The shared game API is being renamed so its names match what it actually manages. Minigames are now treated as scenes and games rather than levels. Coin progress is described in terms of blind box unlocks rather than level-ups. The tutorial flag is now exposed as a property. The free coin offer screen still calls the old names, so it no longer builds against the updated controllers. It needs to follow the new naming without any change to how the offer behaves for players.

The offer does four things. It skips counting toward the next offer while the tutorial is active or ads are off. On cancel it restarts or returns to the hub depending on endGameType. On acceptance it grants freeCoinsToGive and checks progress with the true flag. It then waits on the scene's Callarix.GameController before restarting. Each of these steps goes through a member that is being renamed. The tutorial check reads isTutorialActive, which becomes the IsTutorialActive property. Restarting uses RestartLevel on MasterController, which becomes RestartScene. The progress check uses CheckLevelProgress on PlayerController, which becomes CheckBlindBoxProgress. The outro wait calls OnLevelRestart on the game controller, which is being renamed to OnGameRestart, and the subclasses override it under that name.

I only need to swap these call sites and keep the arguments, the ordering and the control flow exactly as they are. The true argument to the progress check still feeds hasLevelledUp. The wait still happens only when FindObjectOfType finds a controller, so a scene without one still restarts immediately. I could add temporary aliases on the renamed classes so old callers keep compiling, but that would leave two names for the same thing. The other callers, such as UI_Complete_Game, MasterUIController and ShopkinUnlockController, are moving to the new names as well, so aliases buy nothing. The comment above the wait still refers to OnLevelRestart, and it probably deserves a follow-up touch-up.

The main check is that the project compiles. After that, a test should confirm the offer still returns early in the tutorial and with ads off. It should confirm that cancelling with Restart restarts the scene and that ReturnToHub goes to the hub. It should confirm that accepting the offer adds the coins and updates the blind bag bar. The restart should wait for the controller's outro time when a controller is present.